Phone-number validation still goes through the old general string-utilities class. It now belongs with the phone parsing code in the text library. The chat window's contact selection has to keep showing the quick-connect display for a valid default phone while using the new home for the check.

When a chat list item first becomes selected, the code checks that the contact's default phone number is valid by calling StringTools.IsValidPhone. Only then does it run the SetQuickConnectDisplay action. The phone helpers are moving out of the library's StringTools. Validity checks such as IsValidPhone and IsValidFac go to a PhoneParser in SyriFen.Text, and the general helpers such as ExtractNumber and CompressBlanks move to SyriFen.Text.StringTools. The old call will probably stop resolving. So I import SyriFen.Text and call PhoneParser.IsValidPhone here.

The dial service and the drag-and-drop contact code make the same switch. Keeping the short name with a using is fine here. Other files need an App alias because of a name clash, but I don't expect one in this file, though the build will tell me. The guards stay as they are: a null Contact, a null DefaultPhone, and repeated selection. A test should check that selecting an item with a valid default phone fires SetQuickConnectDisplay once, and that an invalid number or a missing phone does not.